On the certificate queue edit page, the configured default work group can still be moved out of the assigned list, even though that move is meant to be blocked. The drop-down should actually select the default group, so the page refuses to remove it and the queue keeps it when saved.

Right now populateWorkflowDimDetails does not select the default group. It overwrites the text of whatever item is currently selected in ddlWorkGrp and leaves that item's value as it was. The move-left guard compares ddlWorkGrp.SelectedItem.Value with the selected assigned item's value. So the guard checks a stale value, lets ISSUER through, and the default group leaves the list. ddlQueueType_SelectedIndexChanged renames the text the same way.

I'll find the item with FindByText, clear the selection and select that item, in both places. If no item matches, I leave the selection alone. The guard will compare SelectedItem.Text, because btnSave_Click already stores that text as DefaultGroup, so the check and the save use the same name. The guard still looks only at the first selected item. The test should change so that ISSUER stays in the assigned list after the move attempt, and the saved queue still lists it.